Picking up a heart can bring a dead character back to positive lives, which is wrong once the run has ended. Hearts should do nothing after death. The character's start-of-run score setup should also reach the grave score display the game flow owns, instead of whatever object a scene search turns up.

GetHeart always raises CurrentLifes toward MaxLifes by _HEART_LIFES and redraws the lives bar. Nothing checks _isDead, so a heart touched during or after death revives the life count and the GUI, even though the run is over. I'll return early when _isDead is set. That is the simplest guard, and it keeps the pickup's sound and other effects out of this method's concern. Separately, the start code calls FindObjectOfType<ScoreController>() to run Init(_startY). The scene builder now creates the ScoreController as a "Grave" UI element and assigns it to GameFlowController.Score. So I'll reach it through HyperConnector.GFC.Score, which avoids a scene search and ties the score to the owner. That field must be wired in the scene, or Init throws on null.

A test should pin that hearts restore lives during play (the lives bar fill rises after take_heart). Another should pin that a heart collected after death leaves CurrentLifes at zero.